In the menu maintenance page, the code that gathers the page types for the type dropdown copies the assembly's type array into a List before filtering it. The copy does nothing. Drop it so the lookup reads plainly, and keep the same set of types in the list.

InitTypeCB takes the types of the application's assembly, calls ToList on the result, and then applies a Where filter. The filter keeps public types whose full name starts with "SyraTec.Silverlight.Frame.Pages" and does not end with ".BasePage". GetTypes already returns an array that Where can enumerate, so the ToList call only makes an extra copy and hints at a purpose it does not have. Taking it out leaves the filter, its order and its predicates unchanged, so the same types come through.

I am not touching the TrimStart quirk described in the comment below. It strips a set of characters rather than a prefix, and changing it would alter the displayed names, which is outside this cleanup. This goes with similar tidying elsewhere, for example the matching InitTypeCB in the RTMDemo project. A check should confirm that the dropdown lists the same entries in the same order as before.